The existing regression test checks that switching customers on the regular sale screen applies the new customer's discount. The auto sale screen has no such check. A regression there, where the previous customer's discount sticks or stacks, would go unnoticed. That screen needs the same coverage.

The existing test binds customer K00001 (G1, discount 10) and then K00002 (G2, discount 5) after scanning "000001". It calls CalDiscount1 and expects Txt_TotalPay to be 9500, which is only the second customer's discount. I want the same scenario on Pos.FrmSaleAuto. I'll show the form, scan, bind both customers and assert 9500 again. I won't call CalDiscount1 there, because the assertion should pin down that binding a customer alone recalculates the total on that screen, without a helper being invoked by hand.

The Scan helper casts Txt_GoodsId to TextEdit. On the auto sale form that field may not be a TextEdit, and I still need to check that. Casting to Control is enough, because all the helper does is set Text. That cast works for both forms and keeps the helper shared rather than duplicated. The KeyDown call with Keys.Return stays the same.